The financial-year update admin page test checks that an anonymous visitor is sent to the login page and that a logged-in admin reaches the form. It never checks a request carrying only the session cookie without the token cookie. That request should also redirect to login, and the test should prove it.

The test for UpdateFinancialYear/AdminpageForUploadINs_UploadUniversalistingpage.aspx currently makes two checks. A plain SiteClient with no cookies must get a Location ending in /login/LogincompanyUser.aspx. A client from SiteClient.Login as demoadmin must open the page and see txtPfromDate and txtCtoDate. Neither check separates the session cookie from the token cookie, so the test would pass even if the page trusted the ASP.NET session alone. The home/index.aspx test in LoginTests already covers a forged testvalue cookie. It is gaining the same session-only check through a shared SessionOnly helper. That helper copies only ASP.NET_SessionId from a logged-in client into a fresh one.

I reuse that helper here instead of hand-building cookies in this file. After logging in, the session-only client's request must redirect to login. Then I log in again and open the page on that new client, so the form assertions and the submit run on a client the session-only probe never touched. If the login ever fails to set ASP.NET_SessionId, the helper's cookie lookup probably yields nothing, and the test should fail loudly rather than pass. The form fields and posting stay as they are.